In the chart's cursor-tracking and marker-dragging code, several members have short, unreadable names: a high-low series method called atnsw, and two marker fields called natzm and natzn. Because of this the tracking and drag-positioning logic is hard to follow and hard to maintain. They should have descriptive names that say what they do, and chart behaviour must not change.

In the high-low tracking path, the code calls highLowSeries.atnsw. The call passes trackCoord by reference, fills singleBottom and singleTop, and is given rangeMin and rangeMax. Its comment repeats the meaningless name. I'm renaming it SetUpSensibleCoordsForTransition, which describes the job: it adjusts the tracked coordinate and produces the bottom and top for one point. The same kind of rename is underway in the line-series tracking code, where uqrxp becomes SolveNearestPointYValueY. That keeps the naming consistent across both cursor-tracking files.

In the marker dragging branch, markerX and markerY are built from the start paddle position, plus the mouse difference, minus m_offset, plus natzm or natzn. These two fields act as the dragged offset captured when the drag started, so m_iDraggedOffsetStartX and m_iDraggedOffsetStartY fit better. The existing comment still calls the sum natkb + natkd + natzm, so it needs a look as well.

This is only a rename, so the arithmetic and the ref semantics stay exactly the same. The declarations in the high-low series class and the marker class, and every other place they are used, have to be renamed too, or the build breaks. I'll search the project for leftover references. A test should pin down that cursor track coordinates and dragged marker positions come out the same as before.